The voice plugin behaves wrongly when its inputs are unusual. A blank or malformed speed, accent, volume or quality cell in the voice CSV becomes 0 instead of the default 1. A repeated word in the replacement dictionary stops the load partway. A preset JSON file containing only null leaves nothing to iterate, and a missing voice style breaks the style lookup. If the speech engine list cannot be read, later lookups fail. The running playback helper is found and contacted by the host's bitness rather than the helper actually chosen. Job file paths with spaces or special characters are mangled. All of these should just work.

Right now the loaders trust their inputs too much. In the CSV reader each row sets defaults of 1 for Speed, Accent, Volume and Quality, and then calls float.TryParse straight into those fields. TryParse writes 0 when it fails, so an empty cell silently gives 0 instead of the default. Pitch also goes through TryParse, but its default is 0 anyway, so only the four other columns need the fallback. I will check each TryParse result and put 1 back on failure. The comments in the sibling managers describe the current zeroing behaviour, so they need rewording to match.

The replacement dictionary is filled with DicDataList.Add. A duplicate key throws, and the surrounding handler ends the load with only the rows read so far. I could catch and skip duplicates so the first row wins. I prefer the indexer so that a later row overrides an earlier one, because that is what someone appending a correction to the file would expect, and the load then always finishes. ParamDataList comes from JsonConvert.DeserializeObject, which returns null for a file whose content is just null. The later foreach over it would then throw, so I will fall back to an empty list. In the style match I will compare against VoiceStyle?.Trim(). A null style then matches nothing instead of throwing.

LibraryNames starts as null and stays null if GetAllSpeechEngine throws. I could guard every use with a null check, but starting it as an empty array is simpler, and the 64-bit lookup then just finds no engine. _LibraryName is static, so every manager instance shares one value. When several voice managers exist they probably overwrite each other's library name, so I will make it a per-instance field.

The playback path has a real mismatch. Earlier in the method sPath and sExeName pick either PE64/PlayEngine64.exe or the 32-bit helper, but the process-name search and the port (35741 versus 35740) follow Environment.Is64BitProcess. When the helper chosen differs from the host's bitness, the plugin looks for the wrong process and posts to the wrong port. Both should key off the same choice, sPath == "PE64". That way the process we look for, the port we post to and the exe we launch always agree.

The job path diceFn goes into a query string and into process Arguments without any treatment. A path containing spaces, an ampersand or a hash breaks the URL. A path with spaces is split into several arguments by the launched helper. I will run it through Uri.EscapeDataString for the request and wrap it in double quotes for the command line. Windows paths cannot contain a double quote, so plain quoting is enough. I should still confirm that the helper unescapes the query value and reads a single argument.

The same loader fixes apply to the other manager classes, so they all get the LibraryNames, _LibraryName, TryParse, JSON and dictionary changes together. Tests should pin down several cases. A CSV row with blank or non-numeric speed, accent, volume and quality yields 1 for each, and a blank pitch yields 0. A dictionary file with a repeated key loads fully, and the later replacement wins. A JSON file containing null leaves an empty preset list. A null VoiceStyle finds no preset without an exception. The port and process name follow the selected helper. A job path with spaces and an ampersand reaches the helper intact by both routes.